The pooling and component helpers in ClientTools can only be called in the long static form, such as ClientTools.ForceGetComponent<T>(go) or ClientTools.SetCachedItemHide(list). UI code like the story avatar and wait panel uses these helpers all the time, and it reads badly. I want to call them straight on the object: gameObject.ForceGetComponent<TweenPosition>(), cachedItems.GetOneCached(parent, item), cachedItems.SetCachedItemHide(), go.GetChildComponent<T>(path). Existing calls in the static form must still compile and behave exactly as they do now.

Today ClientTools is a plain public class holding only static helpers. Six of them take the thing they work on as their first parameter: the two GetOneCached overloads, the two SetCachedItemHide overloads, ForceGetComponent and GetChildComponent. C# allows extension methods only in a non-generic, non-nested static class. So I have to make the class itself static and add `this` to the first parameter of each of those six.

Making the class static means it cannot hold instance members or be constructed. As far as I can tell every member is already static, but I still need to search the project for any `new ClientTools()` or subclass. I am not turning every helper into an extension, only the ones whose first argument is clearly the receiver, such as a GameObject or a pooled list. The layer setter and the conversion helpers keep their static form for now. The existing static call syntax still compiles, so callers like UIWaitView's Awake can stay as they are. New code such as the story avatar's RoleShake can use the extension form. I also need to check that no extension name clashes with a real instance method on GameObject or List<T>, because an instance method would silently win.

Null receivers matter here, because extension syntax makes `list.GetOneCached(...)` on a null list look like it should throw. It does not: GetOneCached and SetCachedItemHide keep their null checks, and GetChildComponent still returns early on a null go. ForceGetComponent behaves the same either way. Tests should cover three things. Extension-form calls should match the static ones. SetCachedItemHide followed by GetOneCached should reuse pooled items from the start of the list. ForceGetComponent should add a component only when one is missing.